SplitNumbers in LogicEditor silently drops a run of digits when it sits at the very end of the input, so "a12b3" yields only [12]. Any trailing number should be returned too, e.g. [12, 3], so parsing does not lose the last value.

Right now SplitNumbers walks the string and collects digits into `sub`. It only adds `sub` to `lst` when it reaches a non-digit. When the loop ends while the string still ends in digits, that pending run is thrown away. The doc comment even records this: "a12b3" gives [12]. So this is a missing final flush, not a problem with how digits are detected.

The simplest fix is to flush once more after the loop: if `sub` is not null or empty, parse it and add it. I could append a sentinel non-digit to the input instead, but an explicit check after the loop is clearer. It also leaves the per-character logic alone. If the string ends in a non-digit, `sub` has already been flushed, so "12-" still gives [12]. An empty string still gives an empty array. I'll update the doc comment to match.

Callers probably relied on the old truncation, so they still need a look. Tests should cover "a12b3" giving [12, 3], "12-" giving [12], a string of only digits, and an empty string.